The settings dialog still talks to the main window and shared state under their old names. Form1, the fra1area–fra4area frames, the fra array, the lrrate/updownrate/wheelrate rates, selectedtype and placeDefaultfile are no longer what the rest of the application uses. So the dialog no longer lines up with the main window, and its edits cannot reach it. Frame widths, colours, background colours, sensitivities, the default file name and copyright placement should all apply to the live main window again. The log path box should show the actual log file.

Right now SetupForm reaches into Form1 for almost everything. On load it places itself at Form1.Top + 40 and Form1.Left + 450. It pushes stored pen widths and colours into Form1.fra1area through fra4area. It indexes Form1.fra when the copyright frame is chosen. It writes the sensitivities into lrrate, updownrate and wheelrate, and it calls Form1.placeDefaultfile after the file name changes. The main window is now MainForm, though. Its four frame states are Box1Layout to Box4Layout, collected in Slots(0) to Slots(3). Each one's picture box is held in ViewBox. The current frame type lives in AppState.CurrentFrameTag, which MainForm sets to "01" at start. So every one of these references in the dialog is stale.

The mapping is mostly one to one. fraNarea becomes BoxNLayout and fra(i) becomes Slots(i). Form1.PictureBoxN, Label_filename, Label_ProVer and RefreshAfterSettings keep their names under MainForm. placeDefaultfile becomes UpdateImageLabels. The rates map to dScale, dScale2 and dScale3. I know dScale3 is right for the wheel because the zoom code computes its scale from dScale3 divided by 5. I'll update the comment that labels the wheel block so it names dScale3. The copyright bounds checks currently compare against targetsig.MainForm.Height and .Width, which is unclear as a member of AnnotationState. The picture box that bounds the signature is ViewBox, so the checks use ViewBox.Height and ViewBox.Width. The limits stay the same: at least 5 from the bottom, at least 0 from the left, and no more than the box's size.

The log path box currently shows aucInitialDirectory, which is an image folder and not a log location. MainForm stores the real log path in g_Logfile after writing the start-up log entry, so the box shows that instead. The line that clears asfolderChanged still comes after the Text assignment. That matters because TextChanged sets the flag, and swapping the order would mark the folder as changed on every open.

I could leave a Form1 alias or add forwarding properties on MainForm so the dialog builds untouched. I'd rather not. That would keep two names for the same state alive and hide which object is actually mutated. The zoom code and the layout module already use the new names, so the dialog should match them.

A few edge cases need care. The copyright combo text "F3" still strips to "3" and selects Slots(2), so the number is still the index plus one. Frame-limit selection now switches on AppState.CurrentFrameTag. Its values "01", "02", "03" and so on are the same tags MainForm assigns, but I should check that every layout button keeps that tag current. Otherwise the limit could go stale after a layout change. The default window positioning relies on the MainForm default instance, just as Form1 did. That is only correct if the visible window is that default instance, which is probably true but worth a look.

Tests should check several things. Opening the dialog puts it 40 down and 450 right of MainForm. Changing a single width or colour, or all of them, updates the matching BoxNLayout and the setting together. Background colour edits reach PictureBox1 to PictureBox4. Saving new wheel sensitivity changes dScale3, so one wheel notch zooms by a different amount. Picking F1 to F4 targets Slots(0) to Slots(3). An offset just past ViewBox's height or width is rejected with the existing message. Unchecking copyright clears sigison on all four layouts.